The DjController settings accessors have names that say nothing about what they control. The "fade out on stop" option is set through SetIsShuttingDown, and the fade-out time through SetDefaultTab. Tests and callers read as nonsense and are easy to wire to the wrong option. Each accessor should be named after the setting it holds.

In the playback tests, the stop-others case calls DjController.SetIsAutoMixing(true). The fade-out case calls SetIsShuttingDown(true) and SetDefaultTab(2). MainForm's ApplyStartOptions shows what these really are: SetIsShuttingDown is fed FadeOutOnStop, SetDefaultTab is fed FadeOutTime, and SetIsAutoMixing is fed StopOthersOnPlay. The accessors work; only their names are wrong. That makes the tests hard to read, and anyone adding a test could easily pick the wrong one.

I'm renaming the fields and accessors in DjController to match the Settings keys. This is a pure rename, so values and behaviour stay the same. The tests change only their call names, and each assertion on plain, solo and fadeIn states keeps its meaning. Every other caller needs updating too: MainForm, the Ui helper, ContextMenuTests, ReorderableTabControl (isBusy becomes isModified), and probably files I haven't checked yet. The compiler will flag any call site I miss.